The HtmlEventBound components still generate QR codes with the old com.google.zxing port, and we want them on ZXing.Net instead. The old port's API looks like Java, and it does not fit the rest of the codebase or its tests. After the switch, every QR code the page asks for must look exactly as it does today. That covers the error-correction level, the colours and the rotated variant. A code from getQrCode must still be a PNG data URL that a standard ZXing reader decodes back to the original text. Receipts and customer screens rely on these codes being scannable.

This component builds QR codes through com.google.zxing. It passes the hints in an untyped Hashtable, setting EncodeHintType.ERROR_CORRECTION to ErrorCorrectionLevel.M. It then turns the resulting com.google.zxing.common.ByteMatrix into a Bitmap in one of two ways. toBitmap paints a pixel black when the cell equals -1. toRotateBitmap swaps x and y and paints a pixel black when the cell is not -1. In the old matrix, black modules and white cells are stored as byte values, and the comment on those loops notes that the colours are inverted relative to BarcodeWriter's default. So the plain bitmap deliberately reverses the colours, and the rotated one does not.

ZXing.Net puts the same ideas in different places. The hint and format types live in the ZXing namespace, ErrorCorrectionLevel moves to ZXing.QrCode.Internal, and the matrix type becomes ZXing.Common.BitMatrix. A BitMatrix indexer returns a bool that is true for a dark module. I could take the shortcut of rendering through BarcodeWriter, but that would quietly drop the inverted rendering in toBitmap. Instead I keep both helpers and retype them to accept a BitMatrix. The old -1 test becomes !matrix[x, y] in toBitmap and matrix[x, y] in toRotateBitmap. That keeps each function's colour mapping as it was. The hints need to become a Dictionary<EncodeHintType, object>, since ZXing.Net's writer probably expects a typed dictionary rather than a Hashtable. Error-correction level M stays.

Other parts of HtmlEventBound use the same old namespaces, including com.google.zxing.common, so their using lines need to move too, and they still need a look for any other ByteMatrix consumers. Once the new package is referenced, bringing new namespaces into scope may make some simple names ambiguous. IniHelper is one candidate, and pinning it with a using alias to CashRegisterApp.Common.Tools.IniHelper settles it wherever the build complains. The project references must drop the old assembly and add ZXing.Net.

A test should call getQrCode with a realistic order number. It should assert that the result starts with "data:image/png;base64,", decode the base64 payload into a Bitmap, and read it back with BarcodeReader. The decoded text must equal the input. That checks end to end that the new matrix type and the colour mapping still produce a scannable code.